The export plan code fails to compile because its three progress reports to OperationExecution.Report use a named argument `steps:` that the method does not accept. Export snapshot preparation, engineering analysis progress, and final unit rate preparation should build again and still label their progress in "steps".

Three places in QsExportPlan call OperationExecution.Report with a title, a detail string, a zero, and then `steps: "steps"`. These are the export snapshot preparation, the per-value engineering analysis progress callback (which also forwards to `listener?.Report(value)`), and the final unit rate preparation. Named arguments have to match a parameter name. The label parameter in Report is probably called `unit`, so `steps:` is rejected. I'll check the signature to confirm before editing.

The fix is to rename the argument to `unit:` and keep the "steps" value at every call site. I could pass the string positionally instead, but naming it keeps the intent clear next to the bare 0. Changing Report's parameter name would ripple into every other caller, so I'd rather not. I should search the rest of the file for any other `steps:` uses. A build is the main check. A test could also confirm that these reports reach the sink with "steps" as the unit.